The AssetForm entity does not expose several relationships that its columns already imply. FormProcessType is a bare string rather than the process-type record, and there is no navigation to the new employee's department, to the edit-form asset items and tags, or to the LT process type. Queries that project forms into view models need to reach these related records, so the model should expose them as proper navigations.

Today AssetForm has FormProcessTypeID as an int column, but FormProcessType beside it is a plain string. That string has no mapping to anything, and it blocks writing e.FormProcessType.Something inside a Select. NewEmployeeDepartmentID is a nullable int with no navigation, although NewEmployeeID already has its Employee navigation through a ForeignKey attribute. The edit-form child rows, asset items and tags, can only be reached by querying their tables separately. The new ViewModelExtensions projections are meant to stay single database Selects with member initialisation, so they need all of these as navigation properties.

I'll turn FormProcessType into a virtual FormProcessType navigation marked [ForeignKey("FormProcessTypeID")], pointing at the new FormProcessType entity. I'll also add LTProcessType on the same FormProcessTypeID, NewEmployeeDeparment on NewEmployeeDepartmentID, and ICollections for AssetFormEditAssetItems and AssetFormEditTags, following the AssetForm2 pattern. Two navigations sharing one foreign key column is unusual. I need to check that EF accepts it and doesn't try to add a shadow column or raise a relationship conflict. The inverse foreign keys on the edit item and tag entities also still need a look. Any existing code that read FormProcessType as a string will break and has to switch to the navigation. A test should load a form and confirm that each navigation resolves to the right related row, and that a projection through them translates to SQL.